In the UI tests for Pacotinho, the steps for typing the access code after Ctrl+O are copied by hand: once in the config-opening routine and again in the wrong-code test. The wait for a window to close is also copied, as a raw xdotool search. This makes the tests harder to read and to keep consistent. Both should be written once and reused.

Right now `AbrirConfig` presses ctrl+o, waits for the window whose name ends in "de acesso", types the fixed code, and presses Return. `Codigo_errado_nega_o_acesso` repeats those same four steps with "errado" as the code. After that, it checks that the access window is gone by wrapping `Xdotool("search", "--name", ...)` in `Esperar` and comparing the trimmed output to an empty string. The test further down, which closes the config with Escape, uses that same expression for " - Configura". I am pulling the typing sequence out into a private `DigitarCodigo(codigo)` in this class, and `AbrirConfig` will call it before its own wait for " - Configura" and its sleep. The wait for a window to vanish belongs in the shared `Teste` base class as `SemJanela(nome)`, next to `Janela`, so other test classes can use it too.

Behaviour has to stay exactly the same. `SemJanela` must keep using `Esperar`'s default timeout and the same regex matching that `--name` does, so the patterns "de acesso$" and " - Configura" are passed through unchanged. The wrong-code test still needs to check, in order: the access window disappears, an "^OK$" dialog appears, and no config window shows up within 3 seconds. The existing tests passing as before is what shows the refactor is correct.